A new digital panel gauge needs an appearance that belongs to it and starts in a usable default state, and today there is no way to create one bound to its panel. The appearance's supported character set must also reflect what the current display style can show.

The appearance keeps a readonly mContainer for its owning DigitalPanel, an adapter, and layout, size and style state, but nothing binds it to a panel. The panel builds its appearance in its own constructor, passing itself, and because mContainer is readonly it can only be set in a constructor. So I am adding an internal constructor that takes the panel. It is internal because only the panel should create one. The constructor also creates the LayoutAttributes around the appearance, so the panel's ArrangeTree can read Layout.AnchorPoint. It sets the size and style to their defaults, so a fresh panel draws something sensible without serialized values.

The character-set getter calls DigitalAdapter.CharacterSet(). The adapters now expose the set as a SupportedCharacters property, taken from the style's mapping. That means the segment and LED adapters report the same set for the same style, and the getter should read that property.

A test should check that a new DigitalPanel has an appearance with a non-null layout and the default size and style. It should also check that the reported character set follows the mapping, for example All only for styles with diagonal segments.